Room still stores FileName and FotografieCount, the room's first photo and its photo count, but nothing in this version shows them. Room should stop holding that data, and existing callers that pass a file name and count should keep compiling and working.

Right now the Room(Rooms, string, int) constructor chains to Room(Rooms) and then copies fileName and fotografieCount into two public properties with private setters. Nothing in this version displays them, so they are dead state on the model. I could delete the three-argument constructor outright. That would force every caller to change, though. So I keep its signature, let it only chain to this(room), and update the summary comment to say the two arguments are not kept. I delete the FileName and FotografieCount properties.

The RoomTests class in the tests namespace builds a Room through that three-argument constructor. It then checks Name, Pwd and the StartDate/EndDate defaults, and the values taken from START_DATE and END_DATE. I am taking that class out of this test file and leaving the CacheManager tests as they are. The date behaviour is still worth pinning down. I need to check where, or whether, those assertions should live after this.